When I shrink a table that doesn't start in column A, the leftover rows are cleared in the wrong columns. Table cells stay filled, and data in the next column outside the table gets wiped. Only the table's own dropped rows should be cleared. Also, asking for selected rows on a table with no data rows should just return nothing.

In the shrink path of the helper, the leftover body rows are blanked through DataBodyRange.Range using firstCol and lastCol. The comment next to it says the address is relative to DataBodyRange, so the column letters count from the body's top-left cell. firstCol and lastCol are probably the sheet's column letters. For a table in B:C, that address points one column to the right of the table: it blanks C and the foreign column D, and leaves B alone. Rather than converting the sheet letters, I build the range from "A" up to ExcelBase.ColumnToChar of DataBodyRange.Columns.Count. That is relative by construction and matches the comment.

Separately, once every data row is deleted, DataBodyRange is null. GetSelectedDataRows then probably fails on it, so I return an empty list first. The test sets up a table at B1:C4 next to a note column in D. It shrinks the table to one row and checks that B4 is null while D4 still holds "n3". It then deletes all rows and expects an empty selection.